On large screens the reading-mode window's text is far too big compared with the boxes around it. Font sizes grow with screen area, while widths and heights grow only with each linear dimension. At 1920×1080 a 16-unit font comes out near 31.6 while boxes grow only about 1.4×. The settings radio buttons are oversized in the same way. Text should grow at the same rate as the layout so the design proportions hold at every resolution. Separately, line elements get a wrong height that ignores their designed height. That should be fixed too.

Today `fh` is the plain area ratio: screen width times height divided by 1049088, the design area of 1366×768. `sw` and `sh` are linear ratios. So on a 1920×1080 screen `fh` is about 1.977 while `sw` is about 1.41. Everything sized in font units outgrows its container. The same area-based formula appears in several places. There is the static initializer and the resize refresh in this window. `SetUI` also has its own static `fh` and both orientation branches of its refresh. The `ScaleTransform` on `RBSetting1` and `RBSetting2` multiplies `fh` by 1.4, so the radio buttons inherit the error too, at about 2.77 instead of roughly 1.97.

I take the square root of the area ratio instead of switching fonts to `sw` or `sh`. It stays a single factor that works in both orientations. It sits between the two linear ratios, and at 16:9 it roughly equals both. I apply it in every place `fh` is computed, so the window and `SetUI` stay consistent. I update the doc comments and the radio-button comment to the new numbers, about 1.406, a 16-unit font at about 22.5, and a radio scale of about 1.97. A callsite that still uses the old formula would bring the mismatch straight back.

While in `SetUI` I also fix `setLineUIElement`. It currently sets the height from the already scaled width times `sw`, so the original height is lost. It should use the element's own height times `sh`. A test should check that `fh` equals 1 at 1366×768 and about 1.406 at 1920×1080. It should also check that a line element keeps its designed height scaled by `sh`.